The work order report gives wrong results when filters are applied. It only looks at the newest 20000 work orders by ID and then filters that slice. So older orders that match the user's date, status or type filters never show up, even when the report is far under its size limit. The report should filter across the whole table and then keep at most the newest 20000 matching orders. Building the filter description text should also not fail when no filters are supplied.

Today the query method builds the base query with its Include calls, then applies OrderByDescending on WoID and Take(20000) right away. Only after that does it layer on the QueryBy date filters and the later type predicate. Because the Where clauses compose on top of the Take, the database limits first and filters second. A narrow filter over a large table can therefore return few or no rows even when many older orders match. The comment above the query even describes this behaviour. The fix is to leave the base query unordered and untruncated. The ordering and Take(20000) then go at the very end, just before the return, after every filter including typePredicate. That keeps the same cap and the same newest-first order, but over the matching set. I also rewrite the comment to say so. Moving the cap up to the caller is an option, but it would spread the limit around. Keeping it in one place is simpler.

Separately, CreateFilterText dereferences woFilters without a check. The query method already guards a null filter object, so I return an empty string there for null too. A test should seed more than 20000 orders in which only old ones match a filter, and assert they appear. It should also check that the result never exceeds 20000 rows and that CreateFilterText(null, ...) yields an empty string.